The UI test helpers are shaky now that more test classes use them. Tests that open forms can run at the same time and interfere with each other through the program's shared module state, such as the connection in cntxt. The dialog answerer can also close a modal form while its Load is still running. Tests also need a simple way to get a value back from work done on the form thread.

The helper queues work onto one form thread and starts a 50 ms WinForms Timer. On each tick it looks at Application.OpenForms and answers any modal, visible form whose DialogResult is still None: it records the dialog's text, calls the optional look callback, then sets the reply. The problem is that a dialog's Load can pump messages itself, as frmContent or a file dialog setup probably does, so a tick can fire inside Load. The form is then answered before it has finished loading, and look sees it half-built. My fix is to keep a HashSet of forms already seen. A form is answered only on a tick after the one that first saw it, which means HashSet.Add must return False. Load pumping may still produce one early tick, but that tick only records the form. I prefer this over a longer interval, which would slow every test and still race.

Separately, tests share the program's module fields, cntxt in particular, and the new ProcedureTests, ListFileTests and DataTests classes all use the same database. So I turn off xUnit parallelization at the assembly level. I also add a generic Run(Of T) overload that wraps the existing Sub version, so a value can be read on the form thread. A test should check that a dialog opened during Load is still answered, and that its text is recorded once.